In the Isekai pack, the Ember bolt and Wind Step barely do anything. The bolt creeps along instead of flying, and Wind Step's push is too small to see. Their magnitudes were written as if they were metres, but projectile speed and knockback distance are read in thousandths of a metre. The Ember bolt should travel at a real spell speed for its lifetime, and Wind Step should move its target several metres. The pack's documentation should also say what these magnitudes mean, so the mistake doesn't come back.

In AddIsekaiAbilities, the EmberProjectileEffect is a SpawnProjectile effect with magnitude 1 and durationTicks 60. The WindStepEffect is a Knockback effect with magnitude 6. The values that matter for the other effects are plain numbers in game terms: 12 damage, 15 healing, 20 mana. The two movement effects were probably written the same way, meaning "6 metres" and "some metres per second". The effect system reads a projectile's magnitude as its speed and a knockback's magnitude as its distance, both in thousandths of a metre. So the bolt moves at one millimetre per unit of time, and the push is six millimetres.

I could make the runtime treat these two families as whole metres instead. The fixed-point millimetre convention is probably shared by positions and vectors elsewhere, and other packs may already rely on it, so I would rather fix the data. I'll set the knockback to 6_000, which is the six metres the old value was aiming at. I'll set the projectile to 8_000. At 20 ticks a second, 60 ticks is three seconds, so if the speed is per second the bolt covers about 24 metres before it expires. I still need to check the time unit the projectile code uses. I'll also extend the summary comment to state the unit, because the mismatch came from the unit not being written down.

The child effect (EmberDamageEffect), the statuses and every other magnitude stay the same. A test should check that the Ember projectile's magnitude is 8_000 and Wind Step's is 6_000. Better still, it should cast each spell through the ability runtime. The bolt should move a visible distance within its 60-tick life and be able to reach a target and apply its 12 damage. Wind Step should shift its target by about six metres.